The sport choice lists translate each entry by its bare key, so sport entries share texts with any other list using the same key. "None" gets the generic text instead of the sport-specific title it should show. Sport lists need their own texts; other lists should stay unchanged.

Right now the TranslatableDataSource setter builds a DBKeyValuePair for each string, with the string as Key and DBControlsWorker.Translate(str) as Value. ValueMember and DisplayMember point at those. The lookup uses only the bare key, so there is one translation per key across every list. The sport combos in two places need "None" to read as their own title, and that cannot happen without a per-list context. Renaming the keys in the source would change the Key the binding returns as the selected value, so callers comparing against "None" would break. I will add a TranslateCodePrefix property that is prepended only for the lookup, and Key stays untouched.

It defaults to null. In C#, concatenating null with str gives str, so lists without a prefix translate exactly as before. Translation happens inside the setter, so the prefix has to be set before the data source is assigned. The designer sets TranslateCodePrefix = "Sport" on both cChosenSport controls in InitializeComponent, but I still need to check where each data source is assigned. The translation table also needs "Sport"-prefixed entries for every sport key, and I should check what Translate returns when an entry is missing. A test should check that with prefix "Sport" the key None looks up "SportNone" while Key stays "None", and that without a prefix the lookup is unchanged.